When an attack ends without an answer, the attacker should leave the fight. Today it stays in combat whenever the target is still running any combat interaction aimed at it, even a defence that will never reply. The attacker then stays stuck in combat with a target that is not fighting back. Only a target that really fights back should keep the attacker in the fight.

In OnExit the attack decides whether it went unanswered. That happens when no response was pushed (mPushedInteractionB is null) and the target's current visible interaction is not a BaseCombatInteraction aimed at this actor. The trouble is that the target's defence, CombatInteractionB, is also a BaseCombatInteraction. So a target that is only defending counts as fighting back. Once its swing was rolled, the attacker never calls RemoveFromCombat, and the combat situation lingers after the fight has stopped. A player can order allies to run home from a bandit that does not reply, and they stay in combat.

I plan to replace the broad type check with a narrower fightsBack test. It is true when the target's current interaction is aimed at this actor and is either a CombatInteractionAInteraction, meaning the target is attacking us, or a CombatInteractionB interaction whose priority has been raised to COMBAT. As I read it, that raise happens once the defence is told an attack has ended, after which it replies. A plain defence at its lower priority no longer keeps the attacker in combat. I am keeping the other conditions the same: the null queue, mAttackOutcome being null, and the IsAlive guards, which leave dying fights to Die. I also need to update the doc comment.

A test should disable the bandit's autonomy so it only defends and replies. It should check that both allies joined the bandit's fight, then send them home and confirm they leave combat. The health-drop test should count only decreases, because health can regenerate between swings.